When the transfer list (PS_PEREVOD) on the contract form loads with no rows, the grid can still report a current row. The form then tries to select it and position on a saved ID in an empty table. Empty results should leave nothing selected and the edit fields blank.

Right now the code selects the current row of gridPS_PEREVOD and calls PositionInGrid whenever CurrentRowIndex is 0 or more. The comment above it assumes CurrentRowIndex is -1 when nothing is bound. That assumption does not hold everywhere. On Mono an empty grid reports row 0 as current, so the guard passes. Select and the positioning code then run against ds.Tables(0) with a row count of 0 and try to read a row that does not exist.

The fix is to also require ds.Tables(0).Rows.Count > 0 in the same condition. Checking only the row count would probably work as well, but keeping both tests leaves the existing behaviour alone where -1 is reported correctly. The same guard belongs on the sibling grids in the contract and credit forms. A test should load an empty result and check that nothing is selected and the fields stay empty. It should also check that a non-empty result still positions on pID.